Two problems in the financial-statement data code. When a single period is deleted, its DVA rows for that document are removed for every information type, even when the caller asked to delete only one information type. Rows of other types that should stay are lost. Separately, one write method swallows every exception, so a failed statement looks like a success and callers never learn the data was not saved. Both failures should be visible and limited to what was asked.

In the delete path, when NumeroIdentificacaoPeriodo is not 0, the code deletes DVA rows filtered only by NUM_SEQ_DOCM, COD_TIPO_DFIN equal to DVA, and NUM_IDT_PERI_DFIN. It ignores CodigoTipoInformacaoFinanceira, which the caller may pass to narrow the operation. The probable fix is the one the code around it already suggests: when CodigoTipoInformacaoFinanceira is not string.Empty, add a condition on COD_TIPO_INFO_FINA with its own named parameter. I'll call it @CodigoTipoInformacaoFinanceira3, in line with the "3" suffix already used in this statement. I add the filter and the parameter together under the same condition so the SQL and the parameters always match. With an empty code, the DVA delete behaves exactly as it does now. The period-0 case stays as it is, and I'll update the comment to state the new scope.

The other issue is an ExecuteNonQuery wrapped in try with an empty catch and a finally that calls FecharConexao. I'll change the catch to rethrow, so the connection is still closed but the error reaches the caller. Callers that relied on silent failure need a look. A test should delete one period with a specific information type and check that DVA rows of other types remain, repeat with an empty type and check that all DVA rows for that period go, and confirm that a failing write now raises an error.